When the controller model is set to D204, the two "save .ini" menu items do not behave the same way. One of them checks and writes only the schedules. The other still validates the block and sequence tables and writes them into the file, even though D204 has no blocks or sequences and those tables stay hidden and empty. The result is different files, or a failed save.

On D204, both save items should produce the same file, containing only the schedules. A related problem: after switching from D204 back to D201, the Tools › Blocks and sequences item stays disabled.

Form1 has two paths that build the .ini text. Both check the four schedule grids with KontrolaRozvrhu. The second path then always calls KontrolaBlokov and kontrolaSekvencií. Later it always appends the nine blocks from dgBloky and the four sequences from dgSekv, each section followed by blank lines. The main menu's save does this only when TypÚstredne is "D201". On D204 the block and sequence grids are hidden and keep their startup content. That probably makes the block check fail, or writes meaningless block and sequence lines. Either way, the two saves disagree.

The fix is to make the second path match the first. I wrap both the block and sequence checks and the block and sequence output in a TypÚstredne = "D201" condition. The final pair of blank lines stays outside the condition, so the file still ends the same way. I prefer this to merging the two save routines. A merge is a bigger refactor with more risk, and the main save already defines the behaviour I want.

The same area has a menu bug. The D204 branch sets ToolStripMenuItem8.Enabled to False, and nothing sets it back. TypÚstredneZmen("D201") makes the item visible again but leaves it disabled. I add an explicit Enabled = True there and correct the comment in the D204 branch so it says who re-enables the item. Two loaders compare the default output against "R1 (relé 1)" with one space, while the combo text elsewhere uses two spaces. I fix those comparisons too, so a default "xx" line is recognised as default.

In the tests, VyplňRiadok1 currently also opens the Blocks and Sequences screens and fills dgBloky and dgSekv. On D204 those screens are not part of the workflow, so I move that part into its own helper, VyplňBlokyASekvencie. The existing round-trip test over both save and open pairs calls both helpers and so keeps checking blocks and sequences on D201. OverRiadok1 also gets an assertion on the first column of dgR1 after reload, {"01", "PAU", "PX1", "PX2"}. This pins which rows survive the removal of the empty numbered rows.

The new test switches to D204 through D204TSMI, fills only schedule row 1, and saves through UložiťiniSúborToolStripMenuItem and UložiťiniSúborToolStripMenuItem1 into two files. It asserts that the two files are identical and that the schedule line "R1/P01/07:30/PV/R02/Za05m/1030500" is present. It also asserts that the word "blok" does not appear, which catches any block section that gets written by mistake. In the startup test, switching D204 → D201 should leave ToolStripMenuItem8 enabled, so that test gets a matching assertion.